The array overload of CreateInsertElemInBinAction passes the caller's user order into the import item ID argument. That makes inserted elements look as if they came from an import with an arbitrary asset ID. It should pass no import ID at all. Separately, the temporary insert and move actions created to check feasibility are never destroyed, so they pile up in the logic factory. Each should be released after its check, whether the check succeeds or throws.

The overload of CreateInsertElemInBinAction that takes an element array and no import ID forwards to the fuller overload. Its comment even says it passes _UserOrder a second time in the import item ID position. So any caller using this overload gets an import item ID equal to its user order, which is meaningless and probably misleads downstream logic that looks at _AssetItemIDFromImportXML. I'll pass -1 as the "none" value instead. I still need to confirm that the receiving code treats -1 as "no import item", since I'm inferring that from the convention rather than from these lines.

In the two methods that build insertElemInBinAction and logicMoveElemInBinAction to run a check, the action object is created and used, and exceptions are logged in a catch. Nothing gives the object back to LogicFactory. I'll add a finally block to each that calls LogicFactory.Instance.Destroy on the action when it is non-null, then nulls the local. A finally rather than a destroy at the end of the try means the action is also released when the check throws. The null guard covers a failure before creation. The check results that get returned, insertElemInBinCheck and logicMoveElemInBinCheck, are separate objects. I should verify they don't hold a reference that depends on the destroyed action. Tests should pin down that the array overload forwards -1 and that the factory sees a Destroy for each check, including when the check throws.